When a GdtPart is saved to XML on a machine whose culture uses a comma as the decimal separator, such as German, the numbers are written in that local format. Reading the file back under a dot-decimal culture either fails or gives different values. Part XML files should round-trip the same numbers whatever culture the writing and reading machines use.

The XML writer stores each double from dblMap as an attribute using plain NamedObject.ToString(). That call follows the current culture, so under de-DE a value like 1.5 is written as "1,5". The reader calls Double.Parse(xr.Value), which also uses the current culture. A file therefore only reads back correctly if the reading culture matches the writing one. I'll pin both sides to CultureInfo.InvariantCulture. On the write side I'll go through IFormattable.ToString(null, InvariantCulture), since NamedObject is held as an object. On the read side I'll pass InvariantCulture to Double.Parse. Fixing only one side would still leave old or mismatched files broken. Files already written under a comma culture probably won't parse after this, and that is worth noting.

The test needs to write under de-DE and read under InvariantCulture. Then it asserts the part matches SmallPart. It must restore the original CurrentCulture and delete the temp file in a finally block so it doesn't leak into other tests.